Parts of the cleaning progress and result-tracking code are hard to read. Locals have names like `num`, `num2`, `num3` and `val`. A condition is wrapped in a needless `? true : false`, and one event handler is detached with a long, explicit delegate construction. Whoever maintains this class has to decode what each value means before changing anything. I want these spots to read clearly and state their intent, with no change in behaviour. The elapsed-time text, the 10000-entry cap for cache deletion, duplicate-path replacement and handler detachment must all work exactly as they do now.

The progress update splits `_scanStopwatch.Elapsed.TotalSeconds` into three locals, `num`, `num2` and `num3`. Only the comment above them says they are hours, minutes and seconds. Then `HaveScannedComputedHour` is built from them with the formats "00", "00" and "00.0". `CleanFile` copies `CleanType` into a local and tests it with `(cleanType == CleanType.CacheDelete ? true : false)`. It casts the model into `val` and finds an existing entry's position in `num`. None of this is wrong, but the names hide what each value is. The ternary is noise, and the copied local only adds one more name to track.

I'll rename the locals to `hours`, `minutes`, `seconds`, `file` and `index`, and the lambda parameter to `cleaned`. I'll drop the `cleanType` local and compare the `CleanType` property directly in the condition. The property is read once either way, so there is no behavioural difference. I'm deliberately not touching the arithmetic, the format strings, the `>= 10000` cap, or the order of the cap check before the cast. A rename-only pass keeps the risk close to zero. Reworking the time formatting through something like a TimeSpan format could subtly change the output, for example for runs of 100 hours or more, or for the rounding of the seconds fraction.

In the teardown method, `FinishCleanFile` is detached with `new Action<OperateType, List<string>, IFileInfoBase>(CleanFile)`. Writing `-= CleanFile` lets the compiler produce the same delegate type. Delegate removal compares by target and method, so the handler that `Start` attached is still found and removed. The other two detachments already use the short form, and this makes the three consistent. I should still check that `Start` subscribes `CleanFile` on the same instance, which it probably does, given the comment that every handler it adds is removed here.

No other file needs to change. Tests should pin down the behaviour that must survive the renames. About 3725.4 elapsed seconds should format as "01:02:05.4". With `CacheDelete`, `CleanFileInfos` stops growing once it holds 10000 entries. A model that isn't a `T` is ignored. A path already in the list replaces its entry instead of adding a duplicate. After teardown, raising `FinishCleanFile` no longer adds anything.